The bullet hit handler keeps the hero's attack power in a private field called `App`. The name is unclear: it reads like "application" and it breaks the lower-camel style used for private fields elsewhere. The damage comments repeat the same confusing name. The same tidy-up also covers the shooting code in the player and NPC scripts, where the spread quaternion is called `buttonQ` even though it has nothing to do with buttons. I want these names to say what they hold, so the damage and firing code is easier to follow. Damage values and gameplay must not change at all.

Right now the collision handler loads the chosen hero's saved attack from PlayerPrefs with `heroAppKey` on every hit and stores it in the private int `App`. Each weapon branch then scales that value. A plain bullet takes it as is, a grenade takes 9 times, a rocket 18 times, and fire 1.1 times, each multiplied by 1 plus 0.1 per weapon level read from `equipLevKey`, and the result is cast to int. The math is fine. The only problem is the name: `App` is capitalised like a type or property and gives no hint that it means attack power. The comments beside the worked examples repeat it.

I'm renaming the field to `ap`. That is short, matches the "攻击力" comment, and follows the lower-case convention for private fields. I'm leaving `heroAppKey` alone. It is a key name, and it probably lines up with the saved "hero_N_Ap" entries and is used by other code, so renaming it is a different and larger change. The field is private, so the rename only touches this class: the declaration, the one assignment, the four `DecHP` calls, and the two comments that give examples. Because the field is private, Unity has nothing serialized under its name, so no inspector data is lost.

The same pass fixes `buttonQ` in the player and NPC scripts. It holds a jittered rotation used to instantiate bullets, flame and the fire sound, and also coins on NPC death, so I'm calling it `bulletQ`. The coin code reuses that quaternion even though it isn't a bullet, and I'm accepting that because the name is still much better than before. The coin force vector `diePartTF` is badly named too, so it becomes `coinForce`. All of these are private or local, so no other scripts reference them. Other scripts that read the player's fields would still be worth a quick search.

This is a pure rename, so the test is that behaviour stays identical. For a fixed saved attack and weapon level, each bullet type must deal the same damage as before, for example 26 for attack 20 at level 3 with a bullet and 108 for attack 10 at level 2 with a grenade. Bullet spread and coin scattering should look unchanged, and the project must compile with no leftover references to the old names.